The sales-plan balance form in QUADEDOR.SalPlan no longer compiles against the current framework and service proxy libraries. The toolbar exit button it refers to is gone under that name. The call that fetches the balance plan total and its balance flag no longer matches the service signature. Several names, such as PersonsRelatingOrganizationDC, LabelText and GlobalClass, are now ambiguous between imported namespaces. The form should build again and behave as before: the toolbar button still closes the form, and the returned balance flag still controls which buttons and edits are allowed.

The form builds its toolbar from a CommonButtons array that ends with ToolButton.Exit, and ToolStripItemClick closes the form on that case. The updated toolbar library probably calls this button ToolButton.Close. The sibling forms I am moving to the same libraries use Close in both places. So I rename it in the array and in the switch case. The array keeps its length and order. The self-defined NewDealer, Transfer and CancelTransfer buttons still arrive as indices 91, 92 and 93, and their handling needs no change.

In the data load, client.GetBalancePlanTotal currently passes tmp_BalanceFlag by ref. The regenerated proxy probably declares that parameter as out, so the call site must use out. The comment says the flag is returned by the service, and the code copies tmp_BalanceFlag into s_BalanceFlag straight after the call. So I don't think the service relies on any value sent in. The one difference is that with out, any value in tmp_BalanceFlag before the call no longer reaches the service. I should check that nothing before the call puts a meaningful value into that variable. With out, the flag must also be definitely assigned after the call, which is what the following code expects.

For the usings, I drop SOLRIFEN.UI.Global.Validation, SOLRIFEN.UI.SystemHelper, SOLRIFEN.UI.SystemHelper.Datas and QUADEDOR.Proxy.MasterDataSvcProxy. This form probably no longer needs anything from them, or they are the source of duplicate type names. PersonsRelatingOrganizationDC, LabelText and GlobalClass probably exist in more than one imported namespace. Rather than fully qualifying every use, I add using aliases that bind them to QUADEDOR.Proxy.CommonServiceProxy and QUADEDOR.Global, which is how the related forms handle the same clash. After that, I still need to confirm that every other reference in the file resolves.

To test this, the project must build. Clicking the last toolbar button must close the form. Print, PrintReview and Excel must still act on the right tab. Loading a month whose balance flag comes back as "1" must still lock the Transfer-related buttons and edits. A month without that flag must leave them available. An empty result must still clear the grid as it does now.